The parameter-building code is hard to read because its locals have meaningless names like num, num2, text, text2 and text3. In the geofencing, I/O and CAN loops it is not obvious which value is the base id of a block, which is an I/O name, and which are the group and subgroup labels. The enum parameter's choice-index code has the same problem. Please give these locals names that say what they hold, so the id arithmetic and grouping can be checked by eye. Generated parameters, their ids and command output must not change.

The enumerator yields configuration parameters in blocks. For each of 20 geofence zones it computes a base id as 30 + (j - 1) * 10 into a local called num, then builds Shape, Priority, Generate Event, two latitude/longitude pairs and Radius at offsets from it, all grouped under "Geofencing" and a "Zone NN" subgroup. For each of 36 I/O entries it computes 300 + i * 10 into num2, reads the entry's label from ConfigurationParameters.IoPropertyNames into text, and builds six parameters at num2 through num2 + 5 under the "I/O" group. For five CAN inputs it stores "CAN" in text2 and "CAN{i} Input" in text3 and uses them as group and subgroup.

There is no functional fault to fix. The trouble is that readers have to reverse-engineer what each local means before they can check the arithmetic, and the comments lean on those names too: the note that Radius shares an id with Latitude (X2) is phrased as "num + 5", which says nothing on its own. Names like zoneFirstId and ioFirstId make the "first id of a ten-id block" idea explicit, and ioName makes it obvious that the I/O subgroup is the entry's label. For the CAN loop I would use group and subgroup, matching the geofencing loop, since that is exactly what the two strings are passed as to SetGroup.

I am choosing a pure rename over restructuring, such as pulling the repeated create-SetGroup-yield pattern into a helper or computing ids from a table. Those would shorten the method but would also reshape an iterator whose ordering and ids other code probably depends on, and they would make it much harder to confirm that nothing moved. A rename keeps every constructor call, offset, default and range exactly as it is, so correctness can be judged by comparing names alone.

The edge to watch is scope. group and subgroup get declared in both the geofencing loop body and the CAN loop body; that compiles because the two loops are sibling blocks, in the same way i is already reused as a loop variable, but I still need to confirm the method has no enclosing local with either name. I also have to update the comment about Radius so it names zoneFirstId + 5 rather than num + 5; otherwise it refers to a variable that no longer exists. The comment about CAN settings being created with id 0 does not mention any renamed local, so it stays as written. I am not touching ids here, so the shared-id situations those comments describe stay exactly as they are in this pass.

The same cleanup goes into the enum parameter's value generation, where num holds the index of the current choice found by selecting matching positions and taking Max. Renaming it choiceIndex makes the "-1 means not found" check and the format string " {0} {1}" with Id + 1000 * profile read naturally. The throw message and formatting stay as they are.

A useful test enumerates every parameter the method yields and records id, name, type, default, bounds, group and subgroup in order, then asserts the list is identical before and after the rename, including zone 20 landing at 220 to 229 and the I/O blocks starting at 300. Another should pin the enum value output, for example that id 247 on profile 2 with the value at index 1 produces " 2247 1", and that a value not among the choices still throws.